Every singleton is reached through the verbose generic form SingletonEntity<ColorThemes>.Instance, and game states through GameState<Gameplay>.Instance. This clutters call sites like the spectrum multiplier helpers. Callers should be able to write ColorThemes.Instance directly, with behaviour unchanged.

The two spectrum-multiplier helpers in this skins code read the current skin's sound settings through SingletonEntity<ColorThemes>.Instance. GetCurrentSpectrumMultiplier returns SpectrumGameplayMultiplier. The preset overload returns the gameplay value only for ForGameplay and the main-menu value for any other preset. The generic accessor is noise repeated across the codebase. Other call sites do the same with SoundManager, Leaderboard, DiamondPool, FPSSupervisor, and with GameState<Gameplay> for Gameplay.

I want each concrete class to expose Instance (and IsExist, as DiamondPool.IsExist shows) directly. That probably comes from a static member the class inherits through its generic singleton base. In this file that means writing ColorThemes.Instance. The logic of the ternary and its preset handling stays exactly as it is. This is a purely mechanical rewrite, so each caller across the project can be switched on its own. Any ambiguity, such as External.Social, needs qualifying. Some sites need a using added, for example Assets.Classes.Game.Sound for SoundManager. A test only needs to check that both overloads still return the same multipliers for ForGameplay and for other presets.